In the Android project, several places cast objects to View before touching members that the object's own type already exposes, such as scrollbar settings and ScrollTo on the web view. The casts add noise and hide intent. The code should read cleanly with the same behaviour.

The web view setup casts _webView to View to set ScrollbarFadingEnabled and ScrollBarFadeDuration. The progress handler does the same cast to call ScrollTo(0, 0) once view.Progress reaches 100. A WebView is a View, so those members are inherited and the casts do nothing. The same pattern turns up in the indicator decoration code, where parent is cast to View only to read Width and Height. That parent also exposes GetLayoutManager, so it is probably a RecyclerView. I am removing the casts at each site and calling the members directly. I am not adding helpers or changing any values, so fading stays disabled with a duration of 0, and scroll-to-top still fires only at full progress.

Other files carry the same cast and change along with these. I still need to check that no cast was there to pick out a member that a derived type hides. Nothing should change at runtime. A build is the main check, and a quick manual scroll-to-top check on page load would confirm it.